Several places in the game code use throwaway or misleading local and parameter names for parsed JSON and reward data, like "myDictionary", "obj", "resp", "r", "allShow", and offset arrays named after potions. In the logging utility, the dictionary holding device information from the RalmeTor plugin is called "myDictionary" in two methods, which says nothing about what it holds. I want these names to say what the values are, so the device-info and IMEI-check code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to the logic, keys or messages.

GetRalmetorInfo asks RalmeTor.GetDeviceInfo for a string. If the string is neither empty nor equal to NEConstants.na, it deserializes it with JsonReader into a Dictionary<string, object>. Otherwise it builds a fallback dictionary that maps a fixed set of keys to NEConstants.txtUnknown, logs NEConstants.upperCaseRalmetorJSONErrorMsg, and returns it. Those keys include the deviceID, androidID, androidVersion, sdCardId and macAddr constants, the literal "resolution", "IMEI", "macAddr", "screen" and "channelID", and a few others. Further down, the IMEI-reset logic deserializes ralmetorPluginDeviceInfoStr into a dictionary. If that dictionary has an "IMEI" entry that differs from storedIMEI, it dispatches RESET_STATS. Both places call the dictionary "myDictionary".

The problem is only naming. "myDictionary" hides that this is the device-info payload. A reader of the IMEI comparison has to trace back to the deserialize call to learn what is being indexed. The same habit shows up in the gift redemption routine (obj, type), the gift dialog handler (code, resp), and the task reward popup (r, allShow, posPotion, posNotFree). Those get the same treatment so the cleanup is consistent across the set.

I'll rename the local to "deviceInfo" in both methods. It matches the source call, GetDeviceInfo, and the string variable names already in use. I considered lifting the fallback construction into a helper, or replacing the repeated Add calls with a collection initializer. That would mix structural change into what should be a pure rename. It would also make it harder to confirm that nothing but identifiers moved. A separate refactor could do that later. The two methods each declare their own local, so there is no shadowing or collision risk in reusing the same name.

Edge cases are the ones already in the code, and they need to survive untouched. The empty or NEConstants.na branch still produces the fallback. The key list and its order must not change, including the oddity that "macAddr" is added as a literal alongside the ralmetorParam_macAddr constant. If those resolve to the same string, Add would throw. I'm not touching that here, but it's worth checking the constant's value separately. The IMEI path still calls ToString on the entry without a null check, and stays as it is. The return statement just returns the renamed variable. No public signatures change in this file, so callers of GetRalmetorInfo are unaffected.

Elsewhere I'll rename consistently:
- obj becomes response in the gift routine.
- The _AddDataVar parameter type becomes varName, since it receives a VarConsts variable name.
- code and resp become result and rewards in GiftCodeResponseHandler and SetBonusVisibility.
- In TaskRewardPopup, r becomes reward, allShow becomes shownContainers, and the offset arrays become posTwoRewards and posThreeRewards. The doc comment that names the three-offset array needs updating too.

The remaining affected files still need a look for any reflection- or string-based references to these names. Locals and private parameters shouldn't have any, though.

For testing, a behaviour-preservation check is enough. GetRalmetorInfo should return the same dictionary for valid JSON. It should return the same unknown-filled keys for empty and NEConstants.na input. A mismatched IMEI should still dispatch RESET_STATS, and a matching one should not. For the popup, the one-, two- and three-reward layouts should keep their offsets.